SNMPv3 requests ignore the user's auth and privacy passwords whenever the user's AuthKey or PrivacyKey field holds something that reads as a long enough hex string. In that case the hex value goes straight into signing and encryption as if it were already localized, for every engine we talk to. A key localized for one engine does not match another engine, so requests to other agents fail, and a stored value can quietly override the password. Keys should always be derived from the passwords and localized to the engine in use. AuthKey and PrivacyKey stay only as part of the saved credential.

Right now LocalKey takes the hex key, the password and the engine ID. It first runs the hex text through ParseHex. That helper strips spaces, colons and a leading "0x". It gives up if fewer than 32 hex digits remain, if the count is odd, or if any pair fails to parse. When it succeeds, LocalKey returns those bytes unchanged and never uses engine.Id. Only when parsing fails does it do the RFC 3414 A.2 path: a cached password key keyed on _user.AuthType plus the password, then hashing ku, engineId, ku. So whether the password is used depends on what happens to sit in AuthKey or PrivacyKey. A localized key is tied to one engine ID, yet here it is applied to every engine in _engines.

The fix is to drop the hex branch altogether rather than tighten ParseHex. Adding an engine-ID check or localizing the stored value would still leave a field that is meant for the saved credential driving the wire keys. LocalKey will take only the password and the engine ID. Both call sites, for authKey and privKey, will pass only _user.AuthPassword or _user.PrivacyPassword. ParseHex goes, and with it the System.Globalization using, since NumberStyles and CultureInfo were only there for it. The password cache and the ku/engineId hashing stay exactly as they are. The CV3SessionHandle doc comment needs to say that AuthKey and PrivacyKey are only kept with the saved credential. Anything else that reads those fields expecting them to act as keys probably still needs a look.

A test should set AuthKey and PrivacyKey to valid 32-plus-digit hex strings alongside real passwords. It should check that the keys produced equal the password-derived, engine-localized values, not the hex bytes. It should also check that two different engine IDs produce different keys for the same password. A short or malformed hex value should make no difference, because the fields are no longer consulted.